The comment above the wall-prefab selection in RaidUIFullMap misdescribes the code. It names a "Normal" type where the check uses WallType.Wall, and it speculates about other types. Comments across the map and skill code should match the actual enum names and branches so readers aren't misled.

In RaidUIFullMap the comment before the prefab branch says "Normal, the four connect types and Obstacle" get a prefab. The condition actually tests WallType.Wall plus TopConnect, BotConnect, LeftConnect and RightConnect, with Obstacle in the following branch. There is no "Normal" here, so the comment names the wrong value. It also goes on to predict reuse or a null throw for other types, which reads like documentation of intended behaviour. I'm taking that comment out rather than rewording it, because the condition itself already says plainly which types get m_goMapWallPrefab.

The same kind of comment sits in RaidUIMap and UIFullMap, so those go too. UISkillDetail should say None/Active, and PlayerHandler should say LineShot, to match the enums. None of this touches behaviour. Whether any other WallType values can reach these branches still needs its own look, separate from this cleanup. There is nothing to test beyond the code still compiling.